The data access class still imports the Actions and Processes namespaces and statically imports AvailableData, though it probably uses none of them. With action and rights handling being reworked elsewhere, these leftover references should go so the class depends only on what it uses and still builds.

Besides the SignalR client, Newtonsoft, HttpClient and the base DataTypes, Enums, Messages, Events and Misc namespaces, this class pulls in DataTypes.Actions, DataTypes.Processes and a static import of AvailableData. As far as I can tell, nothing in the class needs them. Elsewhere in the same rework, the clip exchange view model stops checking ApplicationHandler.CurrentAccount.IsAllowed(Actions.ClipExchange) and now leaves that decision to the editor's login. So these namespaces are probably being slimmed down, and stale usings here would either cause warnings or break the build if a namespace disappears.

Dropping the directives is simpler than fully qualifying anything. The static import needs the most care, because it could be quietly supplying unqualified member names. I'll let the compiler confirm that nothing in the body relied on AvailableData, Actions or Processes types. There is no behaviour to change, so the check is that the project builds cleanly and the existing data access tests pass unchanged.